In the arena prepare panel, when a friend who is already listed gets a change event (status or info update), a second row for that friend appears. Each friend should show up exactly once, with their current info, however many updates arrive.

The friend change handler in ArenaPreparePanel looks up the friend info. If it is null or its m_base.m_code is 0, it calls DeleteFriendItem(id). Otherwise it calls AddFriendItem(friendInfo). The doc comment on AddFriendItem already admits it does not check for an existing row, so every update for someone already listed stacks another row. The simplest fix is in the handler: call DeleteFriendItem(id) first, then AddFriendItem. That way a change behaves as replace. DeleteFriendItem is presumably harmless when no row exists yet, since it already handles removal of friends that may not be listed, but I should confirm that.

I could instead make AddFriendItem look for and update an existing row. That would touch the row-building code more deeply. Delete-then-add reuses paths that already work, though the row may move in the list order. I'll update the AddFriendItem comment to describe the new contract. A test should send two change events for one id and check there is a single row showing the latest info. It should also check that a first-time add still works.